In the AES monitor view, unticking a receive or transmit channel sometimes leaves the wrong set of channel views on screen. The channel that was just removed can come back after the redraw. Unticking a channel should always leave exactly the remaining ticked channels displayed.

Both removal paths in myAesView work the same way for chViews and txChViews. Each finds the index of the view to delete, calls Close on the element at that index, and only then removes it from the list. Closing the view takes it out of its panel, and that resizes myAesView. The redraw triggered by the resize rebuilds the panel from the list. At that moment the list still holds the closing view, so the view is put back. The existing comment, which says Controls.Clear in DrawChViews only detaches the view, assumes nothing reacts during Close, and that assumption is wrong.

The fix is to take a reference to the view, remove it from the list first, then call Close. Any redraw that runs during Close then sees only the remaining channels. I will do this in both the rx and tx functions and rewrite the comment to explain the new order. The tests should untick one channel while another stays ticked and wait for the redraw. They should then assert that only the remaining channel's view is left, with the right id, for both rx and tx.